The card-settle test that exercises the local options table must keep building and running once the login screen and its database code join the test build. That code probably brings a second module with a same-named SQL-execute routine, which makes the test's unqualified calls ambiguous. The test should still check the main module's routine, because the head-office link now reads its address and port from those options.

The options test in CardSettleTests calls SQLEXECUTE without a qualifier. It uses it to create the options table, insert the port row, and confirm that bad SQL returns False. That works while ModMain is the only module exposing that name. Once the login form's database module is compiled alongside it, VB will probably report the unqualified call as ambiguous between modules. The test would then stop compiling, even though nothing in its behaviour has changed. I qualify the three calls as ModMain.SQLEXECUTE rather than renaming either routine, because production code on both sides probably calls them by their current names. Qualifying also states clearly which implementation this test is meant to pin.

GetOptionValue stays unqualified. I still need to check that no other module defines it too. The assertions do not change. With no database, the default comes back. After the table is created and filled, the "포트" row reads as 50002. A missing key falls back to the default. Bad SQL yields False. This matters more now that GetSQLResult takes ServerPort and ServerIP from the options.